The monster setup code in this mod is hard to follow because many local variables and fields have generic or misleading names. Examples are `component`, `c`, `script2`, and `script3`. A spawn-data variable is called `skeleton_Poison` even though it holds any monster. A field called `levelEffects` holds the level-up effect prefab, and a method name is misspelled "Spanwer". The same naming problems occur in the related level-effect, piece-targeting and item-registration code. I want the names cleaned up so the code explains itself. Behaviour must stay exactly the same, and this is purely a readability pass.

Right now the monster editor stores two effect prefabs through `SetVfx`. One is in a field called `levelEffects` and the other in `stealEffect`. `setupHumanoidExtended` copies them onto a freshly added `HumanoidExtend`, assigning its `levelUpEffect` from `levelEffects`. The field's name suggests the game's `LevelEffects` component, which the level-effect generator also handles, but it actually holds the level-up VFX object. Renaming the field and the `SetVfx` parameter to `levelUpEffect` makes both sides of that assignment read the same.

The rest of the file has the same kind of noise. The monster loop calls its Humanoid `component`, and `setupHumanoidExtended` calls its new component `c`. In `setupSpawners`, `draugr` and `greyling` hold spawner objects, not monsters, and the spawn areas are `script`, `script2`, `script3`. The third spawner is actually "Spawner_GreydwarfNest", so `greyling` is wrong as well as vague. `AddMonsterToSpawner` builds a generic `SpawnData` but names it `skeleton_Poison`, probably because it was first written for that one monster. `addItemToLootTable` keeps a `CharacterDrop` in a variable called `itemDrop`, which is easy to confuse with the game's `ItemDrop` type. `CreateSpanwerDropList` has a typo. I'll give each of these a name that matches its type or role: `humanoid`, `humanoidExtend`, `draugrSpawn`/`greydwarfSpawn`, the matching `...SpawnArea` names, `spawnData`, `characterDrop` and `CreateSpawnerDropList`.

I considered pulling the three spawner blocks in `setupSpawners` into a loop or table, but that changes structure. The aim here is renaming only, so every call, argument and value stays as it is. The spawn weights stay, the `maxLevel` of 2 stays, `changeSpawners` still raises all entries to 5, and the unfound-prefab case still adds a null prefab. The two-line `Humanoid humanoid; humanoid = ...` declarations in `addAttack` and `addGlobalKey` collapse to one `var` line, which has the same semantics.

The same pass touches nearby files. In the level-effect generator, `textures` is really a setup count and `startAt` is how many setups to add, and there is a redundant `as LevelEffects` cast after `AddComponent<LevelEffects>()`. A single-element-sounding `skinnedMeshRenderer` holds an array. The piece-targeting list is `game`, the randomizer is `component`, and `FindRandomLeft` keeps its array in `randomRight`. The item registration uses explicit `UnityEngine.Object` casts for a null check and gives a local the field-style name `m_itemByHash`. `BaseLevelEffectSetupValue` has a `null!` initializer and an `EditBoar` parameter named `gameObject` for a `LevelEffects`.

Dropping the `UnityEngine.Object` casts deserves a moment's thought. `ItemDrop` is a Unity component, so `!=` should still resolve to Unity's overloaded comparison and behave the same. The `null!` to `null` change only affects nullable analysis warnings, if that is enabled at all. The private-field reflection keeps the same field name string and binding flags, so lookup is unaffected. The existing comments that mention renamed variables, such as the one saying `textures` stays 0, need updating so they don't refer to names that no longer exist.

There is no new behaviour to test. The check is that the project still compiles and that nothing outside these files refers to the renamed private members. `SetVfx` keeps its signature apart from the parameter name, so callers using positional arguments are fine. Any caller using a named argument `levelEffects:` would break and needs a look. In game, the monsters should still get level-up and steal effects, thieves should still steal, and the three spawners should still produce the added monsters and drop lists.